The shared enumerations and helper methods for the EvteRia devices are split between two separate static Types holders, one for the device and one for its QC conditions. Calibration settings, worksheets, ETF/ETFX text lookup, QC conditions and the calculation routines each import whichever holder they happen to need. This makes it unclear where a method type, unit check or sample type lives, and makes it hard to share them with other device code. All of these definitions should live in one device-level Types class. Every EvteRia file should resolve against it, and no calculation result should change.

The calculations class pulls in the device's Types through a static import and calls helpers such as IsAqueousMethod, IsGaseousMethod, Is2600Method, IsAqueousUnit, IsWeightUnit, IsLiquidConcentrationUnit, IsSolidConcentrationUnit, IsVolumeUnit and TryGetConvertingCoefficient with no qualifier. Those calls decide the default aqueous volume (25 mL for 2600 methods, 30 mL otherwise), choose the unit conversion path for labelled values, and choose whether Coefficient_LabeledUnit_To_FinalUnit_Aqueous or 1 scales X in calibration, calibration factors and IPR/OPR recovery. They also pick the aqueous or gaseous branch for the MD, MS and MSD recovery and RPD routines. The QC condition files import a second Types holder under the QC namespace. So the same kind of definitions lives in two places.

I want one Types class at the device level and every consumer pointed at it. Each static import for the device's Types and for the QC Types changes to the device-level one. That covers the QC conditions, the worksheet file, calibration settings and the ETF/ETFX resource class. The worksheet field initializer for _analysisVolume_aqueous names MethodType.EPA_1631 by its full path, so that path must follow the move too.

In the calculations file I could leave the calls unqualified and rely on the new static import. Merging two holders, though, puts more members into one scope. I would rather not depend on overload resolution across everything that import now brings in. Prefixing each helper with Types makes the source of every method-type and unit check explicit. It also reads the same way as the other files, which already write Types.SampleTypeOf26002700 and similar. I keep the static import so that enum names like MethodType and CalibrationType still resolve without a prefix in signatures.

For the same reason I stop calling CalcMeanValue and StandardDeviation as extension methods on calBlankPeaks and on the list of calibration factors. I call them as MathTools.CalcMeanValue and MathTools.StandardDeviation with the collection passed in. Extension lookup depends on which namespaces and static classes are imported. A direct call on MathTools pins the exact implementation no matter what the reorganised usings bring in. The mean and SD of the calibration blanks still feed CalcCalibrationResult in the same argument positions. CalcStandard_SD_CalibrationFactor still returns the SD of the same factor list. A worksheet caller also passes subtractMeanSystemBlank as a named argument to CalcRawResult_Aqueous and CalcRawResult_Gaseous. I need to check that those parameter names match. I also need to search for any remaining reference to the old QC Types or the old device Types path.

None of this should change numbers. Every branch condition, coefficient and formula stays as it is; only how the helpers are reached changes. The risky spots are places where a helper with the same name existed in both old holders with different behaviour. After the merge only one of them can survive, so I need to compare the two before deleting either. A file that still resolves Types to some nearer namespace-local class would also compile and quietly call the wrong thing.

The tests should pin behaviour, not structure. DefaultSampleVolumeInMLFor_Aqueous should return 25 for a 2600 method and 30 for a 2700 one. Labelled-value conversion should give the expected ng/L for a mass, a liquid concentration and a solid concentration on an aqueous method. It should give the expected result for a volume and a weight on a gaseous method. CalcStandard_SD_CalibrationFactor should equal the standard deviation of CalcStandard_CalibrationFactor's output. The blank-peak overload should produce the same calibration result as passing the mean and SD explicitly. MS and MSD recovery and RPD should keep choosing the aqueous or gaseous formula by method type.